The camera capture in frmcamera builds the employee photo path itself, copying the formula FRelogio uses for the Foto folder beside the database. The two copies can drift apart, and then a captured photo lands somewhere FRelogio will not find it. Both places should share one definition of where an employee's photo file lives.

Right now cmd_capturar_Click takes g_ender_nome_db, cuts it at the last backslash, and appends "\Foto\sisfoto_" & xx & ".jpg". FRelogio has a private f_arquivo_foto with exactly the same expression. Because it is private, frmcamera cannot call it, so the formula was duplicated. I'll move f_arquivo_foto into the shared module as a public function and call it from both forms, rather than make FRelogio's copy public, since the camera form should not depend on the clock form. Its doc comment names both callers.

The Replace of "\" with "/" stays in frmcamera, next to Image.Save. That is where it matters, because Image.Save does not go through MONO_IOMAP, so the helper keeps returning backslashes. I'll trim the comment so it covers only that point. FRelogio keeps calling the function by the same name, and its private copy goes. A test should check that both forms produce the identical path for the same code.